Play-level tests that start a match and then remove the pickups are unreliable. The helper that presses Start lets a whole frame run first, so a pickup can land on a plane and change its weapon before it is removed. Quick Single games keep their pickups entirely. Tests should be able to start a game with no pickup ever reaching play, so that combat and steering assertions depend only on what the test itself sets up.

Right now Press taps the button and then runs Host.Frames(1). StartClear calls Press("Start"), so one full frame runs with the pickups live before Pickups().ForEach(Object.Destroy) even starts. On top of that, Object.Destroy is deferred until the frame ends, so a destroyed pickup can still touch a plane during the next frame. QuickSingle presses Start and only waits, so its pickups stay in play. My fix is to split the tap out of Press into a Click helper that does not advance a frame; Press becomes Click plus one frame. StartClear then clicks Start and clears at once. The clearing goes into its own helper that sets each pickup inactive, so it leaves play immediately, then destroys it and runs one frame so it is really gone. I prefer that to a wait-and-check loop, because any extra frame is a chance for a pickup to land. QuickSingle should go through StartClear as well. Park should set p.transform rather than myTransform; I suspect myTransform may not be assigned yet right after Start, but that still needs a look.

Callers elsewhere need updating. Tests that press Start directly should use Click and clear the pickups themselves, and tests that give weapons can call the same clearing helper. A start-screen test that checks timeScale and pickup count right after Start will then need its own frame before it checks for Pause. A test should confirm that after StartClear no pickup exists and the planes keep the weapons the test gave them.